In the screenshot capture script, the counter field is called `num`, which says nothing about its purpose. Rename it so that it clearly reads as the running screenshot number that gets saved between runs. Behaviour must stay exactly the same.

The field `num` is loaded in `Start` from PlayerPrefs under the key "Screenshot", defaulting to 1. When K is pressed, it is post-incremented while building the file name "Screenshot<n>.png", captured at scale 2, and then written back to the same key. The name `num` hides that it is a persisted counter that keeps file names unique across runs. I want a name that says what it holds, such as `screenshotNumber`. I'll do the same cleanup on other vague names, like `random` in the melting chocolate script.

This is a pure rename, so the post-increment inside the concatenation must stay where it is. The file gets the current value and the stored value is one higher. The PlayerPrefs key "Screenshot" must not change, or saved counters would reset and old files would get overwritten. A quick check is that pressing K still produces sequential file names that continue after a restart.